The game needs to know how many of each building and tree, by type and number, every map has placed, not only the map on screen. Today the only count taken is the per-grade count made while a map loads. Nothing can report what an unloaded map holds, or the per-type numbers for the current one. Switching maps and anything that totals placed objects across maps need these numbers. They must match what each map would load: its saved file for other maps, its live chips for the current one. Loading must still reject a map that is over a grade limit.

At the end of the map loader, after the workers and totals are set, the code clears PutCount and walks the CHIP_NUM chips, counting per grade and setting isOver when a grade passes its limit. It then throws the "MAX_NUM: map … has more objects of a grade than allowed." exception when isOver is set. That count only runs inside the loader. PutCount is only ever built from a freshly loaded map, and there is no per-type tally at all. I need both: a way to recount grades from any chip array, and a per-"type_number" count for any map number.

I'll lift the grade loop into a public static RecountGrades that takes the chips and returns isOver. The loader then throws the same message when it returns true, so load behaviour stays as it is. The new per-map counter adds into a dictionary the caller passes in, so one dictionary can sum several maps. For the loaded map (mapNumber equal to BaseInfoManager.mapNumber) the file on disk may be stale, so I read main.mapChips instead. I count a chip only when it is non-null and at its origin (cx, cy and cz all zero), which counts a multi-chip building once. I skip the shrine and the mirrors, since their managers place them rather than storage. I also call RecountGrades there so PutCount matches the live chips.

For any other map I read the saved file directly rather than loading it, because loading would replace the current map. I try "map_N.bytes" first, then "map_N_.bytes". A file is skipped if it is missing, its length is not TMP_DATA_LEN, or the double at offset 1 differs from CreateCheckSum. The chip records start after 1 + 8 + 8 + OBJ_NUM * OBJ_DATA_LEN bytes and are CHIP_DATA_LEN apart, with type at the first byte and number at the second. Any record whose type is not OBJ_TYPE_NONE counts; the saved file probably holds each object once, but that deserves a check against the saver. The first valid file wins. If neither is valid, nothing is added.

Tests should pin down several things. A map saved and then counted from file gives the same dictionary as counting it while loaded. A multi-chip building counts once. A corrupted primary file falls back to the underscore file, and a missing map adds nothing. Two calls accumulate into one dictionary. An over-limit map still throws on load.